At server startup, the role-data helpers, legions, battle records and the ladder are never brought up. On zone, zone-tools and cross nodes, the theme, destiny-arena, legion-cup and area-play upkeep is missing too. As a result, calls into these singletons find nothing and the arena season never advances. Startup should create all of them, with the zone-only upkeep limited to those node types.

The startup sequence picks a push-notification implementation, then creates PlayerSessionComponent and CommandComponent, and then handles the gate-specific setup. Nothing creates ItemHelper, ThroneHelper, UnitHelper, LegionComponent, BattleRecordComponent or LadderComponent. Their Instance accessors and awake systems, such as LegionComponent's Run loop that loads from Redis and saves every SaveInterval, therefore never run. I want them created ahead of the session and command components, probably so handlers can rely on them. The ladder needs an explicit Init after creation, which loads Redis data and seeds robots when the ladder is empty. Init is async and I fire it as a coroutine rather than blocking startup.

The zone upkeep components belong only where AppTypeHelper.Is matches Zone, ZoneTools or Cross. The destiny arena component also needs StartTimer called, because apart from the GM timer repair nothing else starts its season schedule. A test should check that a fresh node with an empty ladder ends up with robot ranks, and that a gate-only node does not get the arena components. I still need to check whether UnitHelper and the other components have awake systems.